The plot control can fail when it draws the legend if fewer than three legend labels were supplied. The third ("achieved") entry should still draw with a sensible default label. The curve should also be set up by the time the layout padding is computed, so that the first paint has a ready curve instead of relying on later setup.

In the legend painting code, after filling the green pie for the achieved marker, the text is built straight from mLegends[2]. A caller that passes only two legend strings, or none, makes that index go out of range during paint, and the exception breaks the whole control's drawing. The smallest fix is to check mLegends.Length > 2 and fall back to "Achieved". I am not padding the array where legends are assigned, because I have not checked every path that sets mLegends. A guard at the point of use covers all of them. This does not handle mLegends being null, so I still need to check whether it can be null here. The earlier legend entries probably use indexes 0 and 1 without a guard, and those need a look too.

Separately, the method that computes m_pad also prepares the plot rectangle that MapPoint shares with the curve. Calling InitializeCurve right after the padding is set means the curve exists before that rectangle is built and used. I need to confirm that InitializeCurve is safe to call again if this method runs on every resize. A test should paint with a two-element legend array and expect no exception and the "Achieved" text.